The free quantity field in the quantity customization popup has three problems. When free quantity is disabled for a product, any input leaves the field unsynced from the product and always shows the error, even if the product's own value is re-entered. Return lines cannot take a negative free quantity. Input that passes the character checks but is not a number, such as a lone ".", is accepted. I want the disabled case to keep the product's value, return lines to allow negatives, and only parseable numbers to be accepted.

The FreeQuantity setter in the quantity customization view model branches on ProductProperty.IsEnableFreeQuantity. In the disabled branch it only makes FreeQuantityErrorVisibility visible. It never resets the backing freeQuantity or recomputes IsInternalValidParameters, so the field shows an error even when the user types the product's existing value. I'll have that branch set freeQuantity from the product's FreeQuantity.ToString() and refresh IsInternalValidParameters through VerifyQuantities(). The error then shows only when the input differs from that string. This compares strings, so an input like "1.0" against a stored "1" still shows the error. I accept that, since the field gets overwritten anyway.

In the enabled branch, the acceptance condition rejects any "-". For return products the free quantity is probably negative, so I'll let "-" through when the Product's IsReturn is set. The character checks (decimal point count, StringHelper.CheckDigits) still pass strings like "." or "-" that are not numbers. Adding double.TryParse to the condition sends those to the existing else path and keeps them out of freeQuantity. The line item edit view model has the same free quantity validation, so it gets the same TryParse guard, but not the return allowance. Tests should cover:
- the disabled product: the field shows the product value, and the error appears only for a differing input
- a return product accepting "-2" and a normal product rejecting it
- "." and a lone "-" being rejected in both view models